The list helper that adds account ids and checks for empty lists is being renamed across the codebase. Call sites that still use the old class name will stop compiling. This file has to move to the new name so the build stays whole, and nothing about how the audit works should change.

Here the loop reads rows and, for each row whose account id is positive, adds that id to acctidlist with NORMETOList.Add. After the reader closes, the audit wrapper is narrowed to those accounts only when awr and awr.auditLog are non-null and NORMETOList.NotNullOrEmpty says the list has entries. The helper class is being renamed to ValneVo. The other call sites in the project are moving the same way: Add, AddValue and NotNullOrEmpty, some with explicit generic arguments. So this file has to follow, or it will reference a class that no longer exists under the old name.

I only swap the class name. The aid > 0 filter, the null checks and the condition order stay exactly as they are. That keeps rows without an account out of the audit list, and it still leaves the wrapper untouched when acctidlist is null or empty. A test should confirm that the project builds with no remaining references to the old name. It should also check that a result set containing only zero or negative account ids still skips the narrowing branch.